The asset configuration list, station parameter and t4s configuration forms each read the connection string from local settings on their own. They should all use the one connection string the application has actually opened, so every form works against the same, already-verified database.

Right now formConfigList builds its ODBC connection (MSSQL) or OleDb connection (Access) straight from LocalSettings.ConnectionString. formParameter and formt4sconfig do the same, and formt4sconfig even calls it with parentheses. That gives each form its own path to the settings, separate from what the database settings dialog opened with DataBase.Open. I want one shared value in MainModule that formDBSettings sets only after DataBase.Open succeeds. Each form then reads MainModule.ConnectionString in both branches, leaving the queries, including ORDER BY pos, unchanged.

The main risk is a path where MainModule.ConnectionString is never set, such as startup without the settings dialog. The forms would then open with an empty string. So I still need to check where else the database gets opened, and probably assign the value there too. A test should change settings in formDBSettings, then open each form under both MSSQL and Access and confirm it loads from the newly opened database.